In the controller that collects the selected insolvency proceedings and goes through their events, the local names are misleading. The loops over JournalRizeni objects call each one "zprava" (message), and the Guid loop variable carries an "m_" field-style prefix and a "UID" suffix. I want the names to match what they hold, so the code reads correctly and is easier to maintain, with no change in behaviour.

Right now the handler builds two Guid lists, sledovanaRizeniIn and sledovanaRizeni. It fills each one by looping over e.SelectedObjects as JournalRizeni, with the loop variable named zprava. Later, inside a using block on a new object space, it loops over sledovanaRizeniIn with a Guid called m_SledovaneRizeniUID. For each Guid it loads the JournalRizeni with GetObjectByKey and walks UdalostiInsolvencnihoRizeni. "zprava" means a message, but these objects are proceedings. The m_ prefix looks like a class field even though the variable is a loop local, and "UID" does not match the Oid property it actually holds.

I am renaming these in place only. The entity loops become rizeni and the Guid becomes sledovaneRizeniOid. Using rizeni for the foreach variables does not clash with the local rizeni declared later inside the Guid loop, because the foreach scopes end first and C# allows sibling scopes to reuse a name. Merging the two duplicate loops is tempting, but it is a separate change, so I am leaving it alone. All of these are locals, so nothing outside the method needs to change. A build plus the existing behaviour checks is enough; there is no new logic for a test to pin down.